In GameController, the local variable that holds the spawned paddle's BoatMovement is named tempBootMovement. "Boot" is a typo for "boat" and reads like a different concept. I want it to match the type it holds so the paddle-spawning code is easier to read and search. This is part of a wider cleanup of unclear local names across the project.

The paddle-spawning method does three things. It instantiates the prefab from playerPaddles at the index GameDataManager.current.GetCurrentPlayerPaddleIndex(). It fetches the BoatMovement component into a local named tempBootMovement. It then calls SetPaddleTypeSpeed on that local with the matching entry from paddleSpeedFactors. Nothing is wrong with the behaviour; the issue is only the misspelled name. Someone grepping for "Boat" misses it, and "Boot" suggests something unrelated.

I'll rename the local to tempBoatMovement in its declaration and its single use. I'm keeping the temp prefix so it stays consistent with tempPaddle right above it, rather than picking a new naming scheme here. The variable is method-local, so no other file refers to it, the serialized fields are untouched, and the game's behaviour is unchanged. The only check needed is that the project compiles. No new test is needed.